The ASP.NET agent is partway through moving its request pipeline and sensor pieces into a separate framework layer. This file still pulls in namespaces from the old layout: the actions, the old pipeline namespace, gRPC, reporting, cleanse, storage and webservers. It should point at the new framework pipeline so the assembly builds and its dependencies stay clean.

This file's using block still names LanlaTra.AspNet.Actions and LanlaTra.AspNet.Pipeline, along with DalteNo.Utilities.Grpc, LanlaTra.Core.Reporting, LanlaTra.Product.Cleanse, LanlaTra.Startup.Platform.Webservers, LanlaTra.Storage and LanlaTraNetFramework.Abstractions. It also aliases Environment to LanlaTra.Core.Reporting.Environment. Elsewhere in the same move, the pipeline listeners now take a ProtectInfo, with LanlaTra.Product.Protect imported. AspnetSensorPlugin and the dataflow action creators are also leaving the registrations. So the types this file uses now live under LanlaTra.AspNet.Framework.Pipeline and LanlaTraNetFramework.Framework.

I'll swap the two old pipeline-related imports for those two. I'll drop the imports the file probably no longer needs, rather than keep stale ones that could stop compiling once those namespaces move. The Environment alias needs care. Once Core.Reporting goes, any bare Environment should bind to System.Environment. That is only correct if the file no longer means the reporting type, so every use of it needs a look.

There is nothing behavioural to test here. A clean build of the agent, plus the existing startup and pipeline tests passing, is what confirms it.